The message page crashes with a null reference error whenever it is opened without a MessageId in the query string, for example from a bookmark or a hand-typed URL. It should load normally in that case and not show the Registration or AccessPermission links.

In Page_Load on first load, the page reads Request.QueryString["MessageId"] three times and calls ToString() on each result. Two reads are compared against "Registration" and "AccessPermission" to toggle lnkGoHome and lnkPermission. The third is passed to Permission.CheckMessage along with ltMessage. When the key is missing, the indexer returns null, so the first ToString() throws before anything renders. I plan to switch all three reads to Convert.ToString. It returns null for a null argument, so both string comparisons are simply false and the links keep their default visibility. Adding a guard with string.IsNullOrEmpty and an early return is an option, but it would skip CheckMessage entirely, and I want to keep that call.

The remaining risk is that CheckMessage now receives null when MessageId is absent. I still need to look at how it handles a null message id and confirm it does not just fail one call deeper. A test should request the page with no MessageId and check that it renders with neither link visible. Further tests should confirm that MessageId=Registration shows lnkGoHome and MessageId=AccessPermission shows lnkPermission, exactly as before.